When a playlist has section heads hidden, a section whose body element collection does not exist yet throws a null reference exception. This happens both when the section is expanded and when its visible items are checked. Such sections should behave as having nothing to show instead of crashing.

In the IsExpanded setter, when Playlist.HideSectionHeads is on and the section is being expanded, the code reads SectionElements.IsExpanded so it can force the body open with DirectSetIsExpanded(true). HasVisibleItems also reads SectionElements.HasVisibleItems whenever heads are hidden. Both assume SectionElements is always set. A section can probably exist without it, for example before its body is built or when it has no body at all. In that state either path dereferences null.

I'll guard each access with a null check inline. In the setter, a missing body just means there is nothing to force open, and the rest of the setter runs as before. In HasVisibleItems, a missing body counts as having no visible items, which fits a section whose head is hidden. When heads are shown, base.HasVisibleItems is used and nothing changes. I could make SectionElements never null, but that touches construction elsewhere, which I'd still need to look at. Tests should cover expanding and asking for visible items on a head-hidden section with no body, and check there is no exception and the result is false.